QcValuationsService has no queryable entry point for reading QC valuations as DTOs together with their QC group. Callers need one that returns QcValuationDto records and can still be filtered and paged in the database. Valuations without a matching group must still be returned.

Right now QcValuationsService holds the BeasDbContext and implements IQcValuationsRepository, but it has no IQueryable read path that projects valuations into QcValuationDto. Other services such as QcTemplatesService are getting the same shape, and their key lookups build on Get(). QcValuationMapper.FromDbToDto is an expression that takes the valuation row and its QcGroup. I don't want to materialize rows and map them in memory, because that would load whole tables. Instead I'll left-join QcValuations to QcGroups on GroupId equals Code, using DefaultIfEmpty so valuations with no group or an unknown group still come through with a null group. Then I'll project through FromDbToDto.Invoke.

Invoke only translates if the source is expandable, so I need AsExpandable and the LinqKit using. Both sides use AsNoTracking because this is read-only. The mapper probably has to tolerate a null group, and that needs a look. A test should cover a valuation whose GroupId matches no group and a filtered query that EF translates.